The mob info and mob collider loaders quietly accept malformed data. Blank rows are skipped, empty or missing cells become 0, and the tables grow to fit any kind id in the CSV instead of staying at the size the game defines. A typo or a stray id in mobinfo or mobcollider therefore gives a mob with zero stats or a wrong box, and nothing reports it. I want both loaders to read the data strictly, so bad rows fail at load time and the tables stay sized to the defined mob count.

Right now the mobinfo loader scans column 0 twice. The first pass finds the largest kind id and sizes m_arrBase as the larger of that id and GameDefine.Define.MAX_MOBS, plus one. The second pass skips rows whose id is blank. Number returns 0 for a column past the grid's width or an empty cell, and trims before parsing. The clone loop then skips null slots. All of this hides data errors: a kind id that is too large quietly widens the table, and a missing value becomes a zero stat.

I'll size m_arrBase to MAX_MOBS + 1 directly and read the id with the same Number helper as the other columns. Number becomes a plain float.Parse with the invariant culture. The row loop keeps its bound of y < grid.GetUpperBound(1), so which rows get read does not change. Once the tolerant paths are gone, IsEmpty has no callers and can go. CMobCollider has the same lenient pattern, including a check that drops rows whose dir is outside 1..8. I'll strip it the same way so the two loaders behave alike.

The edge cases now throw instead of being absorbed. An id above MAX_MOBS gives an index error, a blank cell gives a parse error, and a bad collider dir lands on an invalid index. Surrounding whitespace is probably still accepted, because the default float styles allow it. I also drop the null check in the clone loop. Any kind slot the CSV leaves unfilled, index 0 included, would then throw, so I still need to check that the shipped mobinfo data covers every slot. A test should load the current data cleanly and confirm that a row with a blank or out-of-range id fails.